Several local variables in GameController have names that are misleading or meaningless. The bomb's center burn object is called "btart". The spawned burn effects in the blast-spreading code are called "objec". The loop that reveals gifts when the see-through power-up ("XuyenThau") is spent names each element "monster", even though the list holds blocks. These names make the bomb and gift logic harder to read and invite mistakes when the code is maintained. The request is to give these locals clear, accurate names. Game behaviour must stay exactly the same.

In SetBurnEffect, the object spawned from BurnCenter at the bomb's block is held in a local named "btart". The code then calls SetCell on its BurnEffect. Further down, the spreading code spawns either BurnFinal or BurnConnect, depending on isFinal, and sets the object's rotation from direct. Both branches use a local named "objec". The block-destroying path spawns BurnPrefab into another "objec" before calling SetState(FreeId). In the XuyenThau handler, a foreach walks _listBlockGift with a variable called "monster" and calls ShowGift on each item. That name is simply wrong: the list holds blocks, and monsters are a separate concept in this game.

The fix is purely a rename. The center spawn becomes "center", each spawned burn effect becomes "burn", and the loop variable becomes "block". I considered one shared helper for the spawn-then-SetCell pattern, since the code repeats it four times. That would change structure, though, and this task is about readability with no change in behaviour, so I keep each call site as it is. I also keep the if/else branches separate rather than folding them around a chosen prefab. "burn" can be reused in each branch because every branch is its own scope, which the current "objec" already depends on.

Edge cases: the spreading code already has a parameter or local called "block". I need to check that renaming the foreach variable to "block" in the XuyenThau handler does not clash with anything in that method's scope. The same applies to "center" and "burn" in their methods. The C# compiler will reject any shadowing conflict, so building the project confirms this. None of these are fields or serialized members, so Unity inspector data and prefabs are unaffected.

Related cleanups elsewhere fit the same effort. BurnEffect's invoked "UnableCollder" should become "DisableCollider", and the string passed to Invoke must change with it, because Invoke resolves by name at runtime. MonsterScript's "RanDomDirect" should become "RandomDirect", and API's "dataNote…" locals should become "dataNode…". For testing, there is no logic change to pin down. I should confirm a clean compile and play one bomb blast: the center, connecting and final burn visuals should appear and rotate correctly, the collider should turn off after 0.3s, and spending XuyenThau should still reveal gifts.